The licence dialog tracks whether its speech synthesizer exists in two places: the synthesizer field itself and a separate boolean that every code path must remember to update. If the two ever drift apart, Cancel could skip disposing a live synthesizer or touch one that was never made. There should be one source of truth, with the dialog behaving exactly as it does now.

Today `frmLicense` keeps `synthesizerCreated` alongside `synthesizer`. The constructor sets the flag to false. `frmLicense_Load` and the test-sound handler set it to true right after assigning a new `SpeechSynthesizer`. `btnCancel_Click` checks the flag to decide whether to dispose the synthesizer and close. The flag carries no information the field does not already hold, since the field is null until one of those two paths assigns it. Every new place that creates a synthesizer would have to remember to set the flag as well.

I'll drop the field and its three assignments and have Cancel test `this.synthesizer != null` instead. After Cancel disposes it, the field stays non-null, just as the flag stayed true, so later behaviour doesn't change. The test-sound handler disposes the old instance and assigns a new one, so the null check still sees a live object. Nothing outside this class should reference the flag, because it is private. A test should pin down two things. Cancel before Load takes the no-synthesizer branch. Cancel after Load, or after pressing the test-sound button, disposes the current instance and closes the form.